Second-part documents stop opening correctly once their pane has been closed. After closing the Data Matrix editor pane (or a document inside it), asking to edit a matrix again should bring the pane back each time. Also, the Disturbance Events summary and the Results Explorer graph should show the newly requested item in their pane, replacing the previous one instead of piling up alongside it.

LaunchDocument takes mainDock and subContainer ByVal and passes them on to Launch2ndPart, always with the last argument False. If Launch2ndPart rebuilds a dock control or container when the old one has been closed or disposed, which is probably how it copes with a closed pane, a ByVal copy means the new object never reaches the form's fields such as dcDME2ndPartMain or dcrDEE. The next launch then works on a stale, closed control and the pane does not reopen. Making both parameters ByRef lets any reassignment reach the fields. I still need to check that Launch2ndPart itself takes them ByRef, or the fix does nothing.

The hard-coded False also stops callers from asking for replacement. I add an optional replace parameter that defaults to False, so the DME and other callers keep their current behaviour. DEE_2ndPart and ResultsExplorer_2ndPart pass True, because a new summary or graph should take the place of the old one. Tests should open the matrix editor three times: first close only the inner document, then close the whole pane, and check that the pane is open on every pass. For two disturbance groups, they should check that the pane stays open and that the visible ctrGraphSummary is a different control the second time.